When the communications manager retries connecting to the bus driver, every attempt registers the connect, wireless-device-state-change and ZBoard-keyset handlers again. After a few retries, each event fires several times. Events should reach the manager exactly once, however many connect attempts were made.

TryConnect resets connectedDevices to a new dictionary. It then adds busDriver_Connect to OnConnect, busDriver_WirelessDeviceStateChange to WirelessDeviceStateChange, and BusDriverWrapper_OnZBoardKeyset to OnZBoardKeyset. The existing comment already admits that each attempt subscribes again, so a retry loop stacks up delegates. After that, one connect or keyset event runs the handler once per earlier attempt.

I plan to unsubscribe each handler just before subscribing it. Removing a delegate that isn't registered does nothing, so this is harmless on the first attempt. Delegate equality compares target and method, so a freshly built delegate removes the earlier one. I prefer this to a "subscribed" flag because it needs no extra state to keep in step. It also stays correct if some other path already detached the handlers. The comment needs to match the new behaviour. A test should call TryConnect several times, raise each event once, and check that each handler runs once.